Saving a new GLProductionOrder through the method that is meant to return its new key does not work against our SQL Server database. The statement ends with a "returning OrderId" clause, which SQL Server does not accept, so the insert errors out and the caller falls into the failure path instead of getting a key. Callers need the database-assigned OrderId back so they can link related records to the new order. The result should be that the order is saved and its real new OrderId comes back as an int.

The method builds an INSERT into the schema's [GLProductionOrder] table. The bracket quoting shows this is T-SQL. It leaves OrderId out of the column list so the database assigns it, and it appends "returning OrderId". It runs the statement through _dataContext.GetData rather than ExecuteNonQuery so that a result row comes back, then parses dt.Rows[0][0].ToString() with int.Parse. The "returning" clause is not T-SQL, so the batch is rejected before anything is inserted and control drops into the catch block. The column list, the parameters and the parsing are fine. Only the way the key is fetched is wrong.

I'll keep the GetData call and the int.Parse on the first cell. I'll replace the clause with a second statement in the same batch, SELECT CAST(SCOPE_IDENTITY() AS INT). I prefer SCOPE_IDENTITY over @@IDENTITY because an insert trigger on the table would change @@IDENTITY. I prefer it over IDENT_CURRENT because that one can pick up another session's insert. OUTPUT INSERTED.OrderId would also work, but it fails on tables that have triggers unless it writes INTO a table variable, so SCOPE_IDENTITY is the simpler choice. SCOPE_IDENTITY returns a decimal, so I cast it to INT, and the text that int.Parse receives then has no decimal part. A key above the int range now makes the CAST fail on the server rather than failing in int.Parse, but it still ends in the catch. The comments that describe the "returning" row need updating to describe the SELECT instead.

Other insert methods across the project probably use the same "returning" suffix and need a look. One of them returns RowVersion rather than an identity, and SCOPE_IDENTITY cannot supply that, so it needs its own decision. A test should insert an order and check that the returned value equals the OrderId of the stored row. It should also check that two inserts in a row return two distinct keys that match their rows, and that none of them comes back as the failure result.